Two flow calculations report wrong values. One writes the leftover flow (total minus the share in result[10]) into result[5] when it should write the total flow. The purge-pressure calculation uses setpoint[1] as the flow, even though the working flow is taken from setpoint[5]. Downstream readings come out inconsistent and the purge pressure is off whenever these setpoints differ.

In the first routine, result[13] is set to flow minus result[10], and result[5] is then copied from result[13]. That makes result[5] the remainder rather than the total. result[5] should hold the full flow, so I assign flow to it directly and leave result[13] as the difference. When result[10] is zero the two values agree, which is probably why this went unnoticed.

In the purge routine, flow is set from setpoint[5] earlier on, yet the squared purge pressure is computed from setpoint[1] times the summed resistances. The existing comment already flags this mismatch. I use the local flow variable so the pressure matches the flow the rest of the routine works with, and I drop the comment. The check for a non-negative purgePressureSquared stays as it is. A negative result can still happen, and now it depends on flow instead of setpoint[1]. Callers that relied on the old values still need a look. Tests should cover a non-zero result[10] and verify result[5] equals the total flow. They should also set setpoint[1] and setpoint[5] to different values and verify the purge pressure follows setpoint[5].